A rod bought in the shop arrives by mail, and the shop job test never checks that it actually reaches the player. The test should confirm that the mail lists "중급 낚싯대 x1" and that, once it is received, the bag shows it as a third entry alongside the two items already there.

Today the shop job test checks the refresh count, the remaining-time label and the pearl balance after the purchase, and stops there. The rod goes to the mailbox, not straight into the bag, so nothing checks that the purchase actually reaches the player. The mission test's chapter reward arrives the same way and gets the same two checks. That makes the mail and inventory screens the natural place to assert. I don't want to poke at server state directly, because the job output is what the player sees.

I'm adding two assertions and scoping each with StartTests.After. The first reads the output after the Mail_Ui show and expects "중급 낚싯대 x1". The second reads the output after the Inventory_Ui scroll show and expects InventoryListUnit_3 to hold Slot0 with an empty reinforce count, durability "200/200" and the rod's name. Matching the whole indented block means a rod landing in the wrong slot fails the test, and so does one with odd durability. The job itself probably needs to open and receive the mail and then show the inventory. That still needs a check.